FeedHash on the MD5-based hasher ignores its ibStart argument and always reads from the start of the array. It also misbehaves when cbSize is 0. Callers passing an offset into a larger buffer get the wrong digest. It should hash exactly cbSize bytes starting at ibStart, and a zero-length feed should do nothing.

Right now FeedHash flushes any pending byte through mMD5.TransformBlock, sets mFull, and copies array[0] into mSingleByteBuffer. It then loops from 1 to cbSize, reading array[i]. So the window is always array[0..cbSize), whatever ibStart says. The doc comment even admits this. With cbSize of 0, it still flushes the pending byte and loads array[0] as a new pending byte, which adds a byte that was never asked for. It would also fault on an empty array. The root cause of the offset bug is simply that every index is absolute instead of relative to ibStart.

I'll offset both reads by ibStart and return early when cbSize is 0 or less. That keeps the one-byte-pending scheme intact. I keep the per-byte structure rather than batching through TransformBlock with the offset, because the pending byte probably exists so a final block can be handled separately. I'll update the summary comment to match.

Tests should pin down three things. Feeding a slice at a nonzero offset gives the same digest as feeding those bytes from index 0. A zero-length feed leaves the digest unchanged. Several consecutive feeds match one combined feed.